The traffic-lost grid control no longer matches the custom-control interfaces it declares. It still claims to implement members like the value and index array getters, SetValue, Reset and ResetData through one interface or the other. It also ties its help-description event to the datapoint interface, when that event belongs to the valrevex custom-control contract. Sibling Gbe and overhead controls need the same alignment. The goal is for this control to build against the current interface definitions, with the help-description event exposed through the valrevex contract so hosts keep receiving cell descriptions.

Right now valrevexGbeTraffLost binds GetValueArray and GetIndicesArray to DatapointCustomControl, and SetValue, Reset and ResetData to valrevexCustomControl. It also binds OnHelpDescriptionChange to DatapointCustomControl. None of this is consistent across the family. GbePortInfo maps GetValueArray to valrevexCustomControl and Reset to DatapointCustomControl. GbeTraffPassed maps ValueTag to the datapoint interface. So the mappings have drifted. The interfaces are probably being trimmed so that these five members are no longer part of either contract, and the help-description event now lives on valrevexCustomControl. The Implements clauses that name missing members will then stop compiling, and the event will be bound to the wrong interface.

My plan is to drop the Implements clauses from those five members and keep the members themselves public with their bodies untouched. Deleting them outright is tempting, since the getters just hand back Nothing and SetValue is empty. But Reset and ResetData carry real behaviour. Reset splits grid cells at TabIndex 0 to 47 from designer labels at 70 and up: it clears cell text and help tags, and marks the labels as "disabled". ResetData clears only cell text. Something may still call these on the concrete type, so they stay. For the event, I only retarget the Implements clause to valrevexCustomControl.OnHelpDescriptionChange. The event keeps its name and its HelpChangeHandler signature, so existing handlers keep working.

Other places need a look. The interface definitions themselves have to match. Any host code that casts to DatapointCustomControl or valrevexCustomControl to call Reset, ResetData, SetValue or the array getters will probably need to call through the concrete type or stop calling. Any code subscribing to the help event through the datapoint interface has to subscribe through the valrevex one. The sibling controls get the same treatment so the whole family agrees.

A test should confirm that the project builds. It should also check that a host holding the control as valrevexCustomControl receives OnHelpDescriptionChange when the mouse enters a cell. Finally, it should check that Reset still clears cells in the 0 to 47 range and only tags the 70-and-up labels, while ResetData leaves tags in place.